The host cannot yet stand up a prefab asset on its own. Games load some prefabs by name through Resources, for example a floating-element prefab, and some scenes, such as the lucky-box scene, need such assets to exist and be linked. We want a way to build a named prefab from a list of components, with its serialized references linked, kept inactive and surviving scene loads.

Right now SceneLinker only makes prefab-like objects as a side effect of child creation. When a child's name contains "prefab" (case-insensitive), it lazily creates an inactive "Prefabs" holder marked DontDestroyOnLoad and parents the child there. Nothing lets a caller make a top-level prefab asset with a chosen name. HostScenes needs that so it can register a FloatingElement prefab with Resources before any scene runs. My plan is to add Prefab(name, components). It builds a root through Root, renames it, moves it under the holder without keeping world position, and then calls Build() so the links are set the way they are for scene objects. I'll pull the lazy holder setup into a PrefabHolder helper so the child path and the new path share one inactive holder instead of each making their own.

Because the holder is inactive, the prefab's components should not run Awake or Start, which is what we want for templates. Whether Build() with no entries still links objects that Root already made needs a check. Tests should pin that the prefab ends up under the single "Prefabs" holder, keeps its name, stays inactive in the hierarchy, and has its references linked.